The timer test that checks the reminder mail fills in the mail settings form field by field, duplicating what the shared mail-settings helper already does. That helper cannot turn on the reminder mail, so the test cannot reuse it. One shared way to set up mail settings, covering reminder mail too, keeps tests consistent.

Today Set_mail in the Checker module opens the kanri settings form through Program_run.Answer, fills the address, server, port (from Program_run.Data), user and password, sets CheckBox13 for the overdue mail at start, clicks Button3 and answers "OK". It has no way to set CheckBox12, the reminder mail, so Timer_tests builds the same form by hand just to tick that box. Two copies of the same setup will drift apart as soon as a field changes.

I'll give Set_mail a second parameter for the reminder mail and set CheckBox12 from it. Making it Optional with a default of False keeps every existing Set_mail(overdue) call compiling. It probably also keeps their behaviour, assuming a fresh settings form starts with CheckBox12 unticked; that still needs a look. The timer test then becomes Set_mail(False, True). The hand-written block there leaves CheckBox13 untouched, while the helper sets it to False, which is probably its starting state anyway. The timer test run itself is what should confirm the reminder mail still goes out at 09:00.